The live-sync models still live in the GalroLin namespace, and their id properties carry a GalroLin prefix, even though the product is Admissions Plus (A+). The namespace and property names should use AdmissionsPlus consistently. That keeps them in line with the new database entities and avoids confusing names.

Today LiveClassBlock sits in GalroLin.Models.LiveSync and maps the JSON keys "id", "block_id" and "clazz_id" to GalroLinClassBlockId, GalroLinBlockId and GalroLinClassId. The other Live* models follow the same scheme. The new ClassBlock database entity already uses AdmissionsPlusBlockId and AdmissionsPlusClassId. Keeping the GalroLin prefix here would leave two names for one concept and make mapping code awkward. I move the namespace to AdmissionsPlus.Models.LiveSync and rename the three properties.

The JsonProperty attributes stay as they are, so deserialization from the service does not change. That includes the odd "clazz_id" key, which I leave alone because it is the wire format. Renaming the wire keys instead would break compatibility, so only the C# names change.

Every caller that uses these properties or the old namespace needs updating. The sync code that maps LiveClassBlock onto ClassBlock probably does, and it still needs a look. A test should deserialize a sample page and check that each of the three ids lands in its renamed property.